The input handling in WerewolfController is hard to follow because its local variable names don't say what they hold. One name, tempHitPoint, is reused for the raw touch position in one branch and for the player-to-touch offset in another. A flag named isDirection actually decides whether the character moves. A vector named tempDirection holds the direction to a nearby target. WerewolfAttack has the same issue: it stores an angle in a variable called dot. I'd like these names to describe their contents so the touch, move and attack logic reads correctly. Behaviour must stay exactly the same.

In the update method, each mouse branch declares its own local called tempHitPoint, but they hold different things. On button down and button up it is the raw result of GetTouchPosition(). On hold it is GetPlayerToTouch(GetTouchPosition()), an offset from the player to the touch. Someone reading the hold branch could easily think tempHitPoint.sqrMagnitude is measured from the world origin. It is really measured from the player, which is what the comparisons against preSkillWithinRadius and preSkillDragLength need. The shared name hides that difference, so I'll use touchPosition where the value is a position and playerToTouch where it is the offset.

The boolean isDirection is only ever passed to playerMotion.SetMotion as its first argument, next to touchDirection. Its value is true when the touch is outside the pre-skill radius, no pre-skill is armed, the target-hold timing allows it, and the animator is in Idle or Move. It is forced false during the early part of the slot-two skill timer. Every one of those conditions is about whether the werewolf should walk, so isMoving is the honest name. I'm keeping touchDirection as it is, because it really is a direction.

In the nearby-target search, tempDirection is the flattened vector from this transform to a Player- or Monster-tagged collider. It is compared against the attack radius and then copied into touchDirection, so targetDirection fits. In WerewolfAttack, the two attack-cone checks call Vector3.Angle and store the result in dot, then compare it against half of attackAngle. Vector3.Angle returns degrees, not a dot product, so angle is the right name. Anyone who trusts the old name might "fix" the comparison into a cosine check and break it, which is another reason to rename.

I'm choosing pure renames rather than folding the duplicated GetPlayerToTouch calls into one helper or restructuring the ternaries. The ternaries like "condition ? true : false" and the odd "holdTargetTouchTime += Time.deltaTime" used inside a conditional expression are tempting to clean up. But changing them mixes behaviour risk into what should be a readability pass. Keeping every expression identical and changing only identifiers means the compiled logic stays the same.

Edge cases are mostly about scope. Each renamed local except isMoving is declared inside its own if/else branch, or inside the loop body for targetDirection. Reusing touchPosition in both the button-down and button-up branches therefore can't collide. I need to make sure no renamed local shadows a field. isTargetTouch, isPreSkill, holdTimer and skillTimer look like fields, and I'm not touching them. I should still check the class for an existing member named touchPosition, playerToTouch or isMoving before committing. The names I'm introducing are not referenced anywhere else in the file, and dot and angle are loop-local in WerewolfAttack, so nothing outside these methods should need updating.

There is no behaviour to test beyond confirming nothing moved. A quick play check should cover it: tap-to-move outside the radius, hold on a target past 0.3 seconds, arm and drag a slot-zero or slot-one skill, and trigger slot two. Each should behave as before. A regression test for the cone check should confirm a target just inside half of attackAngle is hit and one just outside is not.